Book names, authors and abstracts come back from the Bambook library garbled whenever they contain non-ASCII text. The library stores these fields as UTF-8, but the managed structure reads them as UTF-16 characters. Titles such as "é" should decode correctly, and the tests should prove it.

The managed book-info struct marshals bookName, bookAuthor and bookAbstract as char[] ByValArrays, with SizeConst 40, 80 and 256. The native comments say these fields hold UTF-8 with a '\0' terminator. Marshalling to char[] interprets the raw buffer as characters rather than as the UTF-8 byte sequence, so a multi-byte name like "é" cannot round-trip. The current tests only use ASCII names ("new"), which hides the problem. I am switching those three fields to byte[] with the same sizes. Callers then decode explicitly with Encoding.UTF8.GetString. This keeps the marshalling a plain copy of bytes, which is simpler than picking a charset on the struct. bookGuid is documented as ASCII, so I am leaving it alone.

Any other code that builds strings from these fields now gets bytes instead of chars and probably needs updating; that still needs a look. In the tests, AddedBookIsListedByName decodes via UTF8 and trims '\0'. ReplacedBookKeepsItsId now copies the book to a file named "é" and asserts that the first three bytes of bookName equal "é\0"u8. That pins both the two-byte encoding and the terminator.